The download round-trip test only checks the bytes the simulated locator stores internally. It never reads the pages back through the upload path the application uses. The test should read each page back as the main window does and confirm three things: the written bytes come back, the area past a page reads erased, and the hardware config still deserializes from what is read back.

Right now, after `Download(image)`, the test compares `hardware` and `options` straight against `locator.Pages[...]` and deserializes the hardware config from that stored array. That shows the fake received the bytes. It does not show that a later upload returns them the way `MainWindow.UploadPage` sees them, which is now into a cleared page buffer of fixed size. A stored array that matches exactly also hides what happens past the end of the page. I want the test to go through `Upload` for `DOWNLOAD_TARGET.HardwareConfig` and `DOWNLOAD_TARGET.GeographicOptions` into fresh 8192-byte buffers.

The read-back buffer is larger than the payload, so I compare only the first `hardware.Length` and `options.Length` bytes. I then assert that the byte at `options.Length` is 0xff, meaning erased. This pins down that the byte right after the options page is neither stale nor zero-filled. It relies on `options` being shorter than 8192 bytes. I also deserialize the hardware config from the full read-back buffer, trailing bytes included, rather than from an exact-length array. That checks `ProtoConfigDeserialize` copes with a page read as the application reads it. It probably needs to tolerate the erased tail, so the test should cover that case directly.